The reanalysis loop for drawing titles still calls the layer filter and the geometry block through the cryptic accessors `cji()` and `fly()`. Nobody can tell from those names what they return. The loop should read clearly, saying that it walks shape items and picks runtime frames by index, and it should behave exactly as it does now.

At present, after the reanalysis reply is deserialized into a `BlockConverter`, the loop walks `converter.GetLayerFilter().cji()` as `IndexedPayload` entries. For each index it gets, it looks up `converter.GetGeometryBlock().fly()(idx)` and then matches `DwgInfo.FrameInfos` on `RuntimeFrameIndex`. The names `cji` and `fly` are unclear and say nothing about what comes back. From how the results are used, the first seems to yield the shape items and the second the runtime frame list.

I'll switch these call sites to `GetShapeItems()` and `GetRuntimeFrames()`. I'd rather use descriptive names than put a comment next to the odd ones. This is probably part of a wider naming cleanup, since elsewhere `CommitSet()` becomes `Save()`. Whichever types hold these members have to expose the new names with the same return shapes, and any other callers of `cji` or `fly` in the project still need a check. No behaviour changes: the same indexing, the same skip for results that match no frame, and the same 30000 timeout. A regression test should feed in a known serialized collector and check that the same frames get matched as before.